The bootloader protocol code is hard to read and review. When it sets up the CP210x serial adapter it passes bare numbers for the request codes and their values, so nobody can tell what line settings or modem handshake state are being sent. A sibling protocol already spells these out by request name with a comment, and the two should read the same. The file also has an unused static import, casts that do nothing, and throwaway locals. I want it cleaned up with no change in what goes over USB or what any method returns.

In `Open()`, once the baud rate is set, the bootloader protocol makes two `CP210_ControlTransfer_HostToDevice` calls. The first sends request 0x03 with value 0x0800. The second sends request 0x07 with value 0x00. Nothing at the call site says these are the line-control and modem-handshake requests. In the other protocol file the same calls use `RequestType.SET_LINE_CTL` with 2048 and the note "STOP_BIT_1 | PARITY_NONE | BITS_DATA_8", and `RequestType.SET_MHS` with 0, meaning DTR and RTS are deasserted. 2048 is 0x0800, so both files want the same adapter setup, written two different ways.

I won't just copy the commented literals into this file. I'll give the two values names on `SiliconLabs_CP210_ControlTransfer`, next to `RequestType`: `CP210x_LINE_CTL_DEFAULT` and `CP210x_MHS_DEFAULT`. Both protocol files then use those names together with the `RequestType` members. The 8N1 and DTR/RTS meaning is defined once, and the two files can't drift apart. The constants must equal 0x0800 and 0 exactly, so each request carries the same value as before. I also need to confirm that `RequestType.SET_LINE_CTL` and `SET_MHS` really are 0x03 and 0x07, and that passing the enum picks an overload that sends the same request code the raw numbers did. The sibling file makes the same change, and the receive-side code elsewhere is also swapping byte literals for named markers, so this is part of a wider pass.

The rest is smaller cleanup. The `using static SolraFen.Devices.DeviceQuararixLtdUpdaterProtocol;` import looks unused here. Before deleting it I'll build, in case some unqualified member still resolves through it. In `OperationId`, `(byte)0x0F` is promoted to int in the `&` anyway, so dropping the cast doesn't change the result. In `GetBootloaderDescriptionString` and `GetApplicationVersionString`, the `desc` local starts as an empty string that is overwritten straight away. Returning the `Encoding.UTF8.GetString` call directly gives the same string, and the byte-typed `len` stays as it is.

The one edit that can break the build is `new C2UP_DataFrame((byte[])null)` becoming `new C2UP_DataFrame(null)`. If `C2UP_DataFrame` has a second constructor that takes a reference type with no implicit conversion to or from `byte[]`, a bare `null` is ambiguous and won't compile. It could also bind to a different overload than the byte-array one. I'll check the constructor list first. If there is more than one candidate, the cast stays.

For tests, I want to pin down that the two new constants are 0x0800 and 0, and that the two `RequestType` members map to 0x03 and 0x07. If the control-transfer layer can be faked, I'd assert that `Open()` still issues the line-control and MHS requests with the same request codes and values as before. I'd also check that both version-string getters return the same text for a known data segment.